This utility file in the back-end server still imports several namespaces (Info, RObject, Protocol.Authority, License, Resource) that the server project is dropping. It should compile using only the back-end's own base, local, error and utility namespaces, so the server builds without those dependencies.

The file currently opens with using directives for BES.Info, RObject, BES.Protocol.Authority, the top-level ICV License namespace and BES.Resource. It also imports BES.ErrorID, BES.Base, ICV.Utility, BES.Local and System.Windows.Forms, and those stay. The project is moving what it needs into its own tree. The licence information now lives under BES.License, and BesLicense sits in this file's own BES.Utility namespace, so it needs no import. A Protocol enum now sits in BES.Base, which is already imported. Once those assemblies go, the five directives either fail to resolve or are dead weight, so I delete them rather than keep stub namespaces alive just to satisfy them.

I still need to check every identifier left in the file. Each should bind to the intended type in BES.Base, BES.Local or BES.Utility, and nothing should silently fall back to something else. Protocol needs extra care, because a namespace named BES.Protocol may still exist and could shadow the enum. The test that matters is a clean build of the server, with these references resolving to the new local types.